When changing the password ends with any result other than success or an invalid password (for example a server or network error), the password popup stays hidden and the user cannot retry. The popup should come back so they can try again.

The callback given to LoginControl.ChangePassword calls LoadingIndicator.Complete() and then switches on the API_RESULT. Only API_RESULT.Ok and API_RESULT.InvalidPassword have cases, and each opens its own popup. The InvalidPassword path clears inputPassword so the user can try again. Any other result falls through the switch and does nothing. The `pop` popup was probably hidden before the request went out, so on those results the screen is left with no way to continue. The comment above the switch even calls this out.

I'll add a default case that calls pop.Show(). This brings back the same popup with the text fields as they were, so the user can simply submit again. A dedicated error popup would mean new message text for results I don't really know how to describe, so restoring the existing popup is the smallest fix. The comment also needs rewording to describe the new behaviour.

A test should feed in a result other than Ok or InvalidPassword and check three things: `pop` is visible again, the inputs keep their text, and the two existing cases still behave as before.